If every retry of the HTTP-based Facebook login token exchange fails, the in-progress flag is never cleared. Later logins and token requests are then refused with a warning until the app restarts. Once all tries run out, new attempts should be allowed.

Today `autorizationInProcess` is set before the coroutine `EGetTockenBasedInHTTPLoginPesponce` starts. The comment says the flag is cleared only on success or on code expiry. When the loop spends every attempt without either outcome, the coroutine ends with the flag still true. The guard at the top then refuses every later login or token request. That is the bug: the failure path that runs out the tries has no reset.

The simplest fix is to clear the flag at the very end of the coroutine, after the retry loop. Every normal exit then releases it, and the existing success and expiry resets stay as they are. Clearing it again at the end after success is harmless. I still need to check whether the coroutine can end some other way, for example when the MonoBehaviour is destroyed mid-run, because the end of the method would not be reached then. I will also update the comment to list all three points where the flag is cleared.

A test should run out every try and then confirm that a new login request is accepted, not refused.